In countWordFiles, collecting the text of a Word document repeats the same loop five times. The loop appends a space and each part's range text to WordP, once each for comments, footnotes, endnotes, section headers and section footers. A single shared loop variable, oPart, is also reused across every one of those loops and the shapes loop. The repetition makes the routine long and easy to get wrong when one copy is edited and another is not. I want the duplication gone so each "Text" tab option reads as one short line. Behaviour must stay exactly as it is now: the same parts gathered in the same order with the same spacing.

Right now countWordFiles starts WordP from the document's Content.Text. For each checked option it loops over a Word collection and adds " " plus the item's Range.Text: Comments, Footnotes and Endnotes, then, for each section, Headers and Footers. Shapes are the odd case. They are only included when TextFrame.HasText is true, and their text comes from TextFrame.TextRange instead of Range. All of these loops share one late-bound oPart declared at the top of the routine. The five Range-based loops are identical apart from the collection they walk.

My plan is a small private function that takes a late-bound collection and returns the joined text, with a leading space before each item. Each caller then appends that result to WordP on one line. Because the function builds its string exactly as the inline loops did, the output stays byte-for-byte the same, and the order holds: comments, footnotes, endnotes, shapes, then headers and footers per section. I'm leaving shapes inline. Folding them in would need either a flag or a second accessor, and that makes the helper less clear for no real gain. That loop gets its own scoped oShape variable, which lets me drop the shared oPart declaration. An empty collection gives back "", just as the old loop added nothing. Passing Object keeps late binding, matching how oWord is used here, so nothing else needs to change.

A test should open a document that has at least one comment, footnote, endnote, text box, header and footer. It should check that with every option on, the string passed to extractNumbers is the same as before. It should also check that each option, when turned off, leaves out only its own part.